The element manager reports errors inconsistently. The same condition gets a different error code depending on which class raises it: an unexpected exception, an offline node, a node that needs a rollback, or a missing permission. Callers and the UI have to match on several codes that mean the same thing. Some codes also describe the situation poorly, such as a generic "rollback not allowed" when the node is actually being recovered. Each condition should be reported with one descriptive code everywhere in the element manager, so clients can react to it reliably.

This class covers rollback, save, persistence and scenario execution for SNMP elements. Every failure path calls AddErrorCode with an EMMethodResult built from an EMErrorCode member. The members it uses today are upper-case names: GENERAL_ERROR in every catch block, NODE_IS_OFFLINE, NODE_IS_NOT_CONNECTED, NODE_IS_UNREACHABLE, ROLLBACK_NOT_ALLOWED, ROLLBACK_NOT_REQUIRED, CANNOT_SAVE_AFTER_ROLLBACK, SNMP_ELEMENT_NOT_FOUND, COOKIE_NOT_TRUSTED, plus MISSING_USER_RIGHTS, USER_NOT_LOGGED_IN and INVALID_COOKIE in the persistence guard. Sibling classes express the same ideas under other names: UnknownEM_1 and UnknownProblem for exceptions, NodeStateIsNotOnline_1 for offline, ConnectedRollbackRequired, NoWriteAccess and OperationNotAllowed. A client reading the result has no single code per condition.

I am moving the whole element manager onto one vocabulary, and this class has to follow. Every catch block reports unknownException and still carries e.ToString(). An offline line state or connection state becomes networkElementIsOffline. Refusing to save or persist because a rollback is still pending becomes nodeRollbackRequired, the same code the loading path uses. The "no rollback needed" case becomes noNodeRollbackRequired. The trust and cookie failure becomes insufficientRights. The recovery-state check currently says ROLLBACK_NOT_ALLOWED. Its comment says the real reason is that the node is in recovery, so nodeIsBeingRecovered describes it better. The missing-SNMP-element case becomes illegalAddress. The comment there stays accurate, because this error is still added on top of whatever GetNode already put in the result.

I keep two reachability situations apart instead of merging them. In RollbackNode, a node that is online but not yet in service reports networkElementIsNotReachable. In scenario prevalidation, ConnectionState.Values.Unreachable reports unreachableNode. Another component treats these two codes differently: networkElementIsNotReachable still lets a remembered timestamp pick a model, while unreachableNode is the plain failure. Collapsing them here would change that behaviour downstream.

The subtle spot is the persistence guard in the scenario path. It skips persisting a failed scenario when the result contains a rights or login problem. The three old codes all map to insufficientRights, so the three Contains checks become identical. The behaviour stays equivalent, since any of those conditions now surfaces as insufficientRights, but the clause is redundant and can probably be reduced to one check later. This class still queries ErrorDomain.ELEMENT_MANAGER, while a NetworkConfigurator file queries ErrorDomain.EM. Whether those are the same domain value still needs a look, but I am not changing it here.

Beyond this class, every producer and consumer of the retired names must move together: the enum itself, any resource or message table keyed by code, the sibling manager classes, and NetworkConfigurator, which checks for specific EM codes. Any client that switches on numeric values needs checking too, in case the renumbering or merging of members changes those values.

Tests should pin down the mapping per path:
- an exception in each public operation yields unknownException with the exception text;
- an offline node yields networkElementIsOffline from rollback, save and persist;
- a pending rollback blocks save with nodeRollbackRequired;
- a recovering node yields nodeIsBeingRecovered;
- an untrusted cookie yields insufficientRights;
- an unreachable node in prevalidation yields unreachableNode and sets the prevalidation failure.

One more test should confirm that a scenario failing with insufficientRights is not persisted.